After a VS fight, the level-win dialog shows a level time that is too short. The fight's seconds are subtracted twice. The win time should equal the level time, with the time spent in VS scenes left out exactly once.

In RunnerGameController, the branch that does not use vsStartTime sets winLevelEndTime to LevelTime() - vsTime. The comment there admits that LevelTime() already subtracts vsTime. Any level that includes a VS fight therefore reports a win time short by the fight's length. The fix is to use LevelTime() directly in that branch. I'm leaving the other branch alone, since it measures up to the moment the VS scene started. Patching LevelTime() instead would be wrong, because that would shift every other caller.

The test I want plays level 1 and spawns VSEnemy1 at the hero. It checks that the VSScene loads, stays there for a while, and loads RunnerScene again. Then it collects enough bones to win and asserts that the WinDialog exists and that LevelWinTime() equals LevelTime(). Because the test spawns a VS enemy, the World reset also has to zero GameManagerScript.CURRENT_VS_ENEMY next to BOSS_VS. Otherwise state probably leaks between tests.